When the tail bends, the plume's skin weights are split between TailMid and Tail at the wrong place and in the wrong direction, so the plume tears or bends in the wrong spot. The split should sit at the tail's middle joint, with the part below it following TailMid and the part above it following Tail.

Right now rootHalf is a rising Smooth ramp centred on plumeBowl.y, spanning ±0.06. Points above the bowl height get rootHalf near 1 and go to TailMid, and points below go to Tail. That is doubly wrong. The bowl is not where the tail actually pivots between its two bones, so the blend band sits away from the joint. And the orientation is inverted relative to the rig, where geometry below the middle joint should ride on TailMid and geometry above it on Tail. The fix is to centre the ramp on the joint height, plumeBowl.y + layout.TailMidOffset.y, and flip it. I do that by passing the upper edge first, which keeps the same 0.06 half-width and reuses Smooth instead of writing a separate 1 − Smooth.

I need to confirm that Smooth behaves like smoothstep when edge0 > edge1, giving a falling curve rather than a clamped or NaN result. I also need to check that layout.TailMidOffset exists and is filled in for every layout, probably alongside other layout changes. The split still only applies when plumeInfluence > 0, and body is still reduced by the full plumeInfluence.

A test should pin down three things. A point well below the joint gets all of the plume influence on TailMid. A point well above it gets all of it on Tail. A point at the joint gets about half on each, and TailMid plus Tail always equals plumeInfluence.